DeleteKey on the JaCarta-2 and Rutoken ECP 2 providers removes the private key but never logs in with the PIN first. Deletion should require a PIN login, and with no token present the caller should get the usual "token not plugged" error (TOKEN_UNPLUGGED).

Right now DeleteKey in both providers goes straight to reading context.Container.Slot and picking the "new" or "active" tag. It never opens a session with the container's serial and context.Password. Deleting a container also removes the private key, and that needs a PIN login. So each DeleteKey should call Session(context.Container.Serial, context.Password) before doing anything else. That call probably also handles the case where no token is connected. I'd rather reuse the existing session path than add a separate check in DeleteKey, so that login and the unplugged error behave the same as in other operations. I still need to confirm that Session is what raises the unplugged error.

The test should pin down the no-token case for both providers. For Jacarta2 I call Done() and then TokenRemoved(), and expect a GARDELIXException with Code "TOKEN_UNPLUGGED". For a fresh RutokenECP2, which has no token attached, I expect the message "Токен не подключен". The test also needs the GARDELIX.CryptoProviders using directive.